When a teacher renames an assessment column in the custom mark book and the new name contains a comma, for example "Oral, reading", the saved book is broken. The mark book keeps its column names as one comma-joined string, so the comma splits the name into an extra column and shifts everything after it. A renamed column should stay a single column, with the column count and order unchanged.

The EditSubTask dialog's dialogText property returns textBoxSubTask.Text exactly as typed. That text probably flows through renameSbaColumn into the column names, which are saved in mbkColumnNames in markBookSettingsTable joined by commas. A comma inside one name cannot be told apart from the separator, so reading the list back yields one name too many. I will turn each comma into a space inside dialogText, so every caller of the dialog gets a value that cannot break the stored list. I prefer that to escaping or quoting, because every reader of mbkColumnNames would have to learn to parse the escapes, and I would still need to check where those readers are. Changing the storage format is also much larger than this bug calls for. Users lose a comma they typed, and I will state that in the summary comment.

The test opens the customise screen for 6A Maths and sets the private colNum field to 9. It pauses the watchdog and runs a timer that finds the dialog, types "Oral, reading" and clicks OK. Then it calls renameSbaColumn by reflection and saves. It should check that the stored list for grade 6, subject 4 still splits into 14 names, and that position 9 reads "Oral  reading", with two spaces because the typed space stays next to the replaced comma.